The restaurant-renaming test types a name and taps Done, but it never checks that the name field itself is on the screen or that tapping it leaves the rename dialog open. A field that is off-screen, or a tap that dismisses the dialog, would still pass. The test should catch both.

Today RestaurantTakesTheTypedNameAndKeepsItForAnEmptyOne taps 2004, then 5905 with 60 frames, and types "Chez Test" right away. Nothing touches the name field, tag 6917. So the test cannot fail if that field lies outside the 1024x768 screen. It also cannot fail if a tap on the field closes SCChangeRestaurantNameDialog, which is the first thing a player would do before typing. I want the test to do what a player does: find the field, tap it where it stands, and see the dialog still open.

For this I use a shared PointOnScreen(screen, tag) helper. It finds the point of the element and asserts that the point lies within the screen bounds. I take that point from the screen returned by the 5905 tap, then tap those coordinates and assert that the screen after the tap still contains SCChangeRestaurantNameDialog. Tapping by tag would find the element even off-screen and would hide the problem. The rest of the test stays the same: typing, Done (5919) closing the dialog, reopening it, and the empty-name case. The summary comment should gain the clause about the tap on the field.